RasProcess.exe's ComputePropertyTables command has no test that runs it end to end. We need one that checks it actually writes correct 2D-area property tables into a geometry HDF file. Without it, a regression in the command could leave a geometry's tables out of date or wrong, and nobody would notice until a model run fails or gives bad results. The test should begin with a geometry whose tables are known not to be current. After running the command, it should check that the tables are marked current and that the face elevations and cell volumes match a terrain whose answers can be worked out by hand.

The test class already drives RasProcess.exe through a Run helper, quotes paths with Q, and builds inputs with _in.GeoTiff. It has end-to-end tests for other commands, such as the contour-band merge just above. ComputePropertyTables is not exercised. As I understand it, that command has no argument parser of its own. Its key=value arguments are read as the XML tags of its input, so "ComputePropertyTables Geometry=path" should be enough to call it. That is worth noting in a comment so the odd calling convention does not look like a mistake.

I want a fixture where the correct answers are obvious. The ground is a plane rising 0.01 per metre eastward. It is built as a 520 by 520 GeoTiff of 1 m cells starting at x 1990, so the ground height at x is about 100 + 0.01 (x − 1990.5), taking cell centres into account. I turn it into a terrain with TerrainComputable. I create an empty SI geometry with RASGeometry.CreateEmpty and attach the terrain. I add a 500 by 500 perimeter from x 2000 to 2500 with a cell size of 50. Then I regenerate the mesh points, compute the mesh and save all layers. The perimeter sits inside the raster with a margin on every side, so no face or cell should reach nodata.

Before running the command, I assert that ContainsCurrentTables(0).Status is not Good. Otherwise the test could pass just because saving the layers already produced tables, and the command would prove nothing.

After the run, I reopen the geometry and require a status of Good, passing res.All as the failure message so the process output shows up when it fails. A 500 m square with 50 m cells gives 100 non-virtual cells, and I assert that count. Then I read datasets straight from the mesh group, whose name comes from MakeMeshGroupName. On a plane rising eastward, a face's lowest ground is at its western end, so "Faces Minimum Elevation" should equal the plane height at FaceSegment(f).MinX. I allow ±0.01 to cover the rounding to thousandths set on the terrain metadata, plus raster sampling.

For volumes, I read "Cells Volume Elevation Info" (a start and count per cell) and "Cells Volume Elevation Values" (elevation and volume pairs). The top entry of a cell's table is where the water surface should be above all of the cell's ground. On a linear plane, the depth averaged over a polygon equals the depth at its centroid. So the volume there should be the cell's area times the water surface minus the ground at the centroid. I use Math.Abs on Area in case of winding order, and allow 1% for pixel sampling at the cell edges. I check only non-virtual cells, because virtual cells have no polygon to test. The info dataset's row count should still equal CellCount.

This is a test-only change in one file. I still need to confirm that the RasMapperLib calls I rely on exist with the signatures I use and are reachable from the test project: PointGenerator.RegenerateMeshPoints, ComputeMeshesFromInputs, FaceSegment and CellPolygon. I also give the process a 120-second timeout, because building tables can take a while.